Some point and template editing paths misbehave. In the ground and image point list dialogs, a coordinate cell that isn't a number (say "1.5x" or left blank) makes Apply or the alphabetical sort fail instead of telling the user, so edits can be lost. Cloning a ground or image data template gives back a blank one, without its name or active columns. Setting active elements with a string that names no tag corrupts the active count. A template dialog over an empty collection fails to give a default template. Each of these should behave sensibly.

I am looking at four separate faults that the same test class can cover. The first is in the two point list dialogs, ground and image. Both `Apply_Click` and `SortAlphaCheckBox_CheckedChanged` call `UpdateList()` with nothing guarding it. That method reads the table cells back into points. When a cell such as "1.5x" or an empty string reaches the number parsing, it probably throws a `FormatException`, and that escapes the event handler. Apply then never gets as far as copying into the caller's array or cloud or setting `DialogResult`. The user gets an unhandled error and not a message they can act on.

For the dialogs, I'll wrap `UpdateList()` in both handlers. I catch only `FormatException`, show an error box saying every coordinate must be a number, and return early. Returning before the copy-back and before `DialogResult = DialogResult.OK` keeps the dialog open with the user's text still in the cells. In the sort handler, returning before `InitializeTable()` leaves the table in its current order with its edits intact, so nothing is rebuilt from stale data. I considered checking each cell before calling `UpdateList`. That would duplicate the parsing logic, and catching the exception the parse already raises is smaller and stays consistent with it. The same fix goes into both dialogs, because their handlers have the same shape.

The second fault is in `Clone()` on `GroundPointDataTemplate` and `ImagePointDataTemplate`. Each returns `new ...DataTemplate()`, so the clone drops its `Name` and its active elements. The default templates named "X,Y,Z" and "X,Y" come back unnamed and with whatever a fresh template starts with. The fix is to build the new instance, call `SetActiveElements(GetActiveStringsAsArray())` on it, and copy `Name` across.

That clone path leans on `SetActiveElements`, which is the third fault. The method takes `activeTags.Length` as the count even when some strings match no tag in `tagCollection`. Strings that name no tag inflate the count, so the indices given to real tags can go beyond the number of tags that are actually active. I'll filter the input first and keep only strings found in `tagCollection.GetTagStrings()`. After that, {"Z", "Nothing", "X"} acts like {"Z", "X"}. I would rather drop unknown names quietly than throw, because this sits under template loading and cloning, where a stray name shouldn't stop the rest from working.

The fourth fault is the template collection's `DefaultTemplate`, which returns `this[selectedTemplateIndex]`. On an empty collection nothing can be selected, so the indexer fails. A `DataTemplateDialog` built over that collection, whose `DefaultDataTemplate` probably reads this property, fails too. I'll return `SelectedTemplate ?? defaultDataTemplate`, falling back to the template the collection was built with. That template has the right subtype, here `ImagePointDataTemplate`.

The tests need to pin down each fault. For `SetActiveElements`, one with an unknown name must yield only the known strings, in the order given. Cloned defaults must keep the names "X,Y,Z" and "X,Y" and active strings X,Y,Z and X,Y. For the ground dialog, a bad X cell must survive both Apply and a sort toggle, with the error box dismissed each time; the cell text must be unchanged and `DialogResult` must not be OK. After the cell is corrected, Apply must produce the expected X values. The image dialog needs the same steps with an empty cell, plus a name edit that has to survive to the final Apply. Finally, a dialog over an empty image template collection must report an `ImagePointDataTemplate` default.